Several menu flows are not pinned down by the menu scene tests, and some existing checks are too loose to catch regressions. I want tests for these behaviours. Backing out of the game settings into a running season keeps the chosen season, the team and the stats page. Coming back from a game reopens the mode menu the player came from instead of the main menu. A due but unavailable ad still lets the game start. The party-mode banner query gets an answer. Kit stepping and the edited team's stored values are checked against fixed expectations. These are the paths players hit between matches.

The kit check in the game settings test reads `changeColorLeft.colorIndex` first and then expects `(kit + 2) % 4` after two clicks on ButtonNextColor. That passes whatever index the menu starts on, and it never looks at the figure. A wrong starting kit, or a figure that is never recoloured, would go unnoticed. I will assert that the index starts at 0 and ends at 2, and that `Profile.teamColors[0]` is 2 after ButtonNext. Then I check the figure itself. I take the `GameEngineAnimatedCharacterMeshUVColorizer` on `changeColorLeft.character` and read the pixel at the "Shirt" part index. In the first alternative kit the shirt and pants colours are swapped, so that pixel should equal `selectedTeam1.colPants1`, compared as Color32 so float rounding does not matter.

The edit-teams check after Restart assumes `leftTeamSelected` is Night Owls. That depends on list order and on whichever team the menu happens to select first. A sturdier test finds "Night Owls" among the `labelTeamName` texts in `panelTeamNodesLeft` and scrolls `scrollViewTeamsLeft` to that index. Only then does it assert the name field, the slider value of 35 and the stored short name "NIO". That way it checks that the edit survived the restart, not an ordering accident.

For the season, I add a round trip before the knockout loop. ButtonNext on MenuGameModeSeason should land in MenuGameSettings. The game mode definition should carry the selected season, and `returnToMenuAfterGame` should name "MenuGameModeSeason". ButtonBack should then return the same menu instance with "SBA League", the same team and `pabelSeasonStat` still active. If going back reset the season view, the loop that follows would start from the wrong state.

Returning after a game gets its own test. I set `returnToMenuAfterGame` and the season mode definition by hand, load "Menu" and run until idle. I expect MenuGameModeSeason to be current and `GameObject.Find("MenuMain")` to return null. Find only sees active objects, so this means the main menu is not showing. I also expect the blurred background to be active and the return field to be cleared, so a later normal menu load does not jump again. This probably relies on the menu scene being filled and on engine singletons surviving the scene load. The services tests now cover that: unmarked singletons persist, and a type marked to be destroyed comes back as a fresh instance. I also need to look at how `Initialize` behaves once it creates instead of only logging.

For ads, I set `UnityCallSDK.timeDone` true around the ButtonNext click, inside try/finally so a failure cannot leak into other tests. With no loading ad available, I expect "113" to be absent from `sdk.calls` and "112" to be present. The test comment reads these as the banner being closed and asked for again. I also expect "updateInterval:0" in the log, and the Game scene to load within the wait. The party-mode test gets the same log check. It confirms the banner query is answered through ThreadGetState even though no banner exists.

Edge cases worth keeping in mind: the returning test must not depend on state left over from StartMenu's own navigation. The ad flag must be reset in every case. The colour comparison should go through Color32 on both sides.